The shared method that returns translated user-facing text has a name that says nothing about what it does. It is called from many places: status messages, dialog titles, button labels, node descriptions and error texts. Every call site is therefore hard to read, and reviewers cannot tell at a glance that a string is going through localization. The method should have a clear, conventional name that says it fetches translated text. Every caller across the codebase should use that name, and the translated strings each caller gets back should stay exactly as they are.

In this file, three places build display text by calling a static method on `WelreLio.___xx_xxx_________xx_x__._x_x_xx___xxx_x_x_x___`, whose name is `_x__x_xx_xx_x___xx_`. The first returns a description built from an unscrambled key plus `__x__x__xxx___xxxxxx_x__`, with the linked thought's name as a format argument. The second returns either a similar description for a thought or a fixed text for the `Url` case, and throws for anything else. The third picks one of two messages depending on whether `_x_x_x__xx_x__x_x___xx_x` yields a selection. Each call passes either a key plus a `string[]` of arguments, or a key plus `0, false`.

The logic is fine; the name is the problem. Nothing about `_x__x_xx_xx_x___xx_` tells a reader it is the localization lookup. So every line that produces user-visible text looks like an opaque helper call, and it is easy to miss that a string is translated, or to add a new literal without routing it through the same path. Other files use the same method for dialog titles, button captions and status labels, which makes a readable name worthwhile project-wide. I'll rename it to `GetText`, which matches the common gettext convention and reads naturally at each call site.

The method is called with several argument shapes. In the lines I'm touching, and in the other callers I know of, there is key plus `string[]`, key plus `int` and `bool`, a single key, and key plus a plain string such as `ex.Message`. That probably means several overloads, and all of them have to move to the new name together, or some callers will stop compiling. I considered adding `GetText` as a thin forwarder and leaving the old name in place. That would keep two names for one concept and invite new code to use the unreadable one, so I'll rename outright and update every caller in one pass. The same cleanup is giving the classes behind other unclear static helpers clearer names, such as the image loader's and temp-file helper's classes in another file, so this fits that direction.

At each call site I keep the arguments exactly as they are: the `Unscramble(...)` key expressions, the concatenation with `__x__x__xxx___xxxxxx_x__`, the `new string[] { name }` / `{ th }` arrays, and the `0, false` pairs. Only the member name changes. The `throw new Exception(...)` fallback in the second method stays untouched, as does the `Unscramble` helper itself.

Edge cases are mostly about reach. Some callers reference the class through its fully qualified `WelreLio.` path and others without that prefix, so a search has to catch both forms. I still need to check whether anything looks the method up by name as a string, through reflection, resource tooling or another assembly. Those references would not fail at compile time. I should also confirm the method body is unchanged, so that key lookup and fallback behaviour stay the same.

For verification, the main guard is that the whole solution builds, since any missed caller fails to compile. Beyond that, a test should pin down that `GetText` returns the same string for a known key under each overload shape: with a `string[]` argument substituted, with `0, false`, and with the single-argument form. It should also confirm that node descriptions like the thought and URL cases produce identical text before and after the rename.